When loading the gift card list fails, for example because the fetch throws, nothing catches the error. The loader keeps spinning, pull-to-refresh never stops, and the user sees no explanation. A failed load should stop the busy indicators and tell the user what went wrong.

GetGiftcardListData is an async void method. It turns on giftCartListLoader, fetches on first load or pull-to-refresh, otherwise rebinds the cached list, and at the end sets GiftCardList.IsRefreshing to false. If anything in between throws, the reset code never runs. The exception also escapes an async void method, so the caller cannot observe it, and it probably ends up unhandled at the app level. The fix belongs inside this method, because no caller can await it.

I'll wrap the whole body in a try/catch on Exception. In the catch I set IsRunning and IsVisible on the loader to false, clear IsRefreshing, and then show the exception's Message with DisplayAlert. I reset the UI before the alert so the spinners stop even while the dialog is open. A test should force the fetch to throw and then check that the loader is hidden, refreshing is false, and an alert with the message appears.